The paging loops that download master items and category items use a flag named `more`, but setting it to true actually stops the loop. The name says the opposite of what it does, and a comment has to apologise for it. I want the flag in both loops renamed so it reads correctly. Download behaviour must stay exactly the same, so the next person to touch this paging code isn't misled.

Both download loops start with `more = false` and spin while `!more`. Each calls `MasterItemDownload` or `CategoryItemDownload` with `limit` and an incrementing `page`. Inside the loop body the flag is set to true on two branches that then `break`, and again when `results.Count() < limit`, meaning a short page is treated as the last. So true means "done", which is the inverse of the name. The master loop even carries a comment saying "more means stop here". I could flip the meaning to a real "more" flag and invert every assignment and the loop condition. That touches more logic and risks an inversion slip. Renaming to `isFinished` keeps every assignment and condition identical and only fixes the name. The explanatory comment then becomes redundant, so I drop it. The "short page" comment stays.

Nothing else should change: `limit`, the `Math.Min(max, 1000)` cap, the 2000 category limit, and the page increments all stay as they are. The flag is a local, so no other code should be affected, though I'll quickly confirm no other method in the file reuses the pattern. A test should check that paging still ends on a short page and on each break condition, with the same records returned.